The ZALDATOButtonClick events that MyText subscribes to have meaningless names, DHMHBBOKIAJ and MDGMJBNDNPF. Nobody reading the code can tell which event fires on a click and which carries a message. They need descriptive names so subscribers stay readable and maintainable.

MyText hooks AppendSeparator to ZALDATOButtonClick.DHMHBBOKIAJ and AppendText to MDGMJBNDNPF in Start. It unhooks both in OnDisable. Those names are unclear, so pairing each handler with the right event depends on guesswork. Going by the handlers, the first event probably fires on a plain click and the second delivers text. That is where Clicked and MessageSent come from. This is a rename only: the subscriptions and the pairings stay the same. The acHandler assignment and the comment warning that OnDisable does not clear it stay untouched. That field keeps its current name, because this task covers only the two events.

The declarations in ZALDATOButtonClick have to be renamed as well, along with every place that raises them. I still need to search for any other subscribers, since this file won't be the only one using the old names. Start and OnDisable must use the same new names, or the file will not compile once the old declarations are gone. To check it, I'd raise each event and confirm the matching handler runs. Then I'd disable MyText and confirm neither handler fires again.